The bUnit component tests that drive Blazor forms and lists through the in-process API are unreliable. Each step finds an element, fires a click, change or submit on it, and then moves straight on, even when the handler is still talking to the API. On a busy machine the next step can land on a stale element or time out. One shared helper hides this by raising the global wait timeout to ten seconds. I want every interaction to leave the component settled before the test continues, so the tests pass without that timeout bump.

Today the tests follow one pattern: `list.Find(selector).Click()`, `modals.Find("textarea").Change(...)` and `modals.Find("form").Submit()`, each followed by a `WaitForAssertion` on the result. The element is found, the event is dispatched, and control returns as soon as the dispatch call returns. In these components the handlers await calls into the in-process API, so the render that follows may not have happened yet. `ConfiguredItemPanel.Render` sets `BunitContext.DefaultWaitTimeout` to ten seconds, and its comment says the API can take longer than bUnit's default to answer on a busy machine. That treats the symptom and changes a static value that every later test in the run shares.

The underlying issue is that event dispatch and waiting are two steps, and each test does them by hand. I would rather have one place where an interaction happens and the test waits until the component has finished responding. So I plan small extension methods on the rendered component: `Click(selector)`, `Change(selector, value)` and `Submit(selector)`. Each finds the element at the moment of use, fires the event, and takes care of waiting inside the helper. Tests then read as intent, for example `modals.Change("textarea", "Second cut")` and `modals.Submit("form")`, and the timing logic sits in one spot and can be tuned there.

Some interactions do not fit a single selector. The version page picks the "Tools" header with `FindAll(".panel-header").Single(...)`, and the tools modal ticks the second checkbox by index with `FindAll("input[type=checkbox]")[1].Change(true)`. Adding more selector overloads for these would clutter the API, so I also want a general `On(Action)` that runs any interaction under the same waiting rules. These cases become `version.On(() => ...)` and `modals.On(() => ...)`. That keeps the selector helpers simple and still covers everything.

There are edge cases to handle. `WaitForElement(".modal-footer button").Click()` clicks the element reference that the wait returned. If the modal re-renders in between, that reference can be stale. I will split it into a `WaitForElement` followed by `Click(selector)`, so the button is found again right before the click. The tools check wraps the click itself in `WaitForAssertion` because the row may not exist yet. That retry has to stay, now around `tools.Click(...)`, so a helper that throws while the element is missing still gets retried. Reads such as `modals.Find("input.form-control").GetAttribute("value")` inside assertions stay as they are. Only the event-firing calls move.

The same conversion applies across the other suites that use the pattern: the `ConfiguredItemPanel` helpers, including `Choose` and the add/edit/delete flow; the mobile config panel tests; and the product version dependency and enterprise tests. I also want to remove the global `DefaultWaitTimeout` override from `ConfiguredItemPanel.Render`, since the helpers are meant to make it unnecessary. The explicit `Patience` argument in the mobile tests is probably worth keeping for now. The fill callback in `ConfiguredItemPanel` still uses `ChangeAsync` directly, and I will need to check whether that path also needs wrapping.

No new test is needed for the helpers. The existing revision, note and tool-version tests exercise every one of them: add, edit, expand a row, tick a checkbox, and submit. What these tests must pin down is that each step's outcome is visible to the next assertion, such as the "Second cut" text, the child-content values, and the remaining "2.0" tool version, without relying on a raised global timeout. I should run the suite repeatedly under load to make sure the flakiness is actually gone.